The Copy menu command can stay wrongly disabled when the folder tree has focus, because its state depends on the item's leftover attributes rather than the current check. Separately, interrupting a pre-input image thread leaves the running-thread count wrong. Both should behave consistently.

In the menu-enable path for Copy, `enabled` is first set from `FuncMenuEnable.IsMainEditCopy` for the list view. The folder tree is then consulted only if `anItem.Attributes` is exactly `UIMenuElementAttributes.Disabled`. That attribute reflects the item's previous state, not the result just computed, so whether the tree gets a say depends on stale state. I will gate the tree check on `false == enabled` and leave the `ClassHandle` comparison with `firstResponder` as it is. Then the tree is asked only when the list check did not enable Copy. A test should focus the tree with a valid selection and check that Copy is enabled, whatever attributes the item held before.

In the pre-input images thread, a `ThreadInterruptedException` is caught and ignored. The catch sits inside a loop. `_nThreadRunningCount` is probably lowered somewhere on the path the interrupt cuts short, so the count drifts. I will increment it under `_lockPreInputImagesThread` in the catch. I still need to check where the count is decremented, so that this restores the balance and does not double-count.